On the payroll settings form, the four tax-treatment dropdowns for buyouts don't save or load their own values. These are "بازخرید سنوات" (severance buyout), "بازخرید مرخصی" (leave buyout), "بازخرید عیدی" (Eid bonus buyout) and "بازخرید بن" (voucher buyout). All four are bound to the same field as an unrelated setting. Choosing "معاف" or another option in one of them overwrites that other setting, and the four cannot hold different values. Each dropdown should persist and reload its own choice, so that buyout tax treatment is configured correctly and independently.

In the designer initialisation, cmbKarkardMaliatBazKharidSanavat, cmbKarkardMaliatBazKharidMorkhasi, cmbKarkardMaliatBazKharidEidi and cmbKarkardMaliatBazKharidBon all have NameField set to "TalmenexMahane_HogugRadif". NameField is probably what this custom combo uses to map the control to a column or key when the form binds its data. With all four pointing at the same name, they read the same value on load, and on save whichever one is written last wins. That also clobbers whatever control or setting legitimately owns TalmenexMahane_HogugRadif. It looks like the controls were copied from an existing one and the NameField was never adjusted. The label text, location and Name were all updated, which supports that.

The fix is to give each combo its own NameField that matches what it represents. I'll follow the control names: Karkard_BazKharidSanavat, Karkard_BazKharidMorkhasi, Karkard_BazKharidEidi and Karkard_BazKharidBon. I could instead assign the field names at runtime in the form's code-behind, but the other properties of these controls are set declaratively here, so correcting the designer value is the consistent and minimal option. I'm keeping the Name, LabelText, Location, ReadOnlyMode and the return-list items exactly as they are.

These names only help if the backing store actually has them. I still need to check that the table, dataset or settings object the form binds to has columns or keys named exactly Karkard_BazKharidSanavat and the other three. If it doesn't, binding may fail at runtime or silently drop the value, and the schema or the save/load mapping would need updating. Spelling and case have to match whatever convention the binding code uses. I should also find whichever control really owns TalmenexMahane_HogugRadif and make sure it still binds correctly once these four stop competing for it. Existing saved data may hold a value written through the wrong binding, so records saved before the fix could show defaults in these dropdowns until they are re-saved.

A test should open the form and set each of the four combos to a different option, for example "معاف" in one and a non-exempt option in another. It should then save, reload, and confirm that each combo comes back with its own value. It should also confirm that the field previously named TalmenexMahane_HogugRadif keeps its value, unaffected by changes to the buyout combos.